Our client proxies that go through the generic WCF call helper don't tell it which binding to use. Only the service URL, method name, parameters and, where relevant, the return type are passed along. As a result, these calls can run under a different binding from the one the rest of the client uses for that service. The mismatch shows up as failures or odd limits that don't happen on other paths. This affects the flow-design operations (adding, replacing and removing steps, and similar) along with assignment, core-step, Metro tile and report calls. Every helper-based call should use the same binding as its service endpoint.

Each proxy method in this flow-design client works the same way. It creates a `WCFCallInfo`, sets `ServiceUrl` from `url`, sets `MethodName` to a literal string such as "AddStep", "DuplicateStep", "ReplaceStep" or "GetDefaultHtmlEditorDataForStep", and sets `ReturnType` when the operation returns something. It then fills in the parameter list and hands everything to the helper. The helper gets the endpoint address and nothing that describes how to talk to that endpoint. Whatever binding it ends up using is its own choice, probably a built-in default. That default won't necessarily match what the service is hosted with or what the rest of the client is set up for.

That gap is the cause. The address alone doesn't determine the transport, encoding, message-size quotas or timeouts. Where a service's endpoint differs from the helper's default, calls through this path can fail or hit limits that the directly configured paths never see. `WCFCallInfo` appears to carry a `Binding` that the helper should use. The fix is to fill it in on every call, right next to `ServiceUrl`, from the binding that goes with that URL. In these methods that's a `binding` value alongside `url`. I still need to check in each method that it is actually in scope and resolved for the same service as `url`, and not just a generic instance.

I could instead have the helper guess a binding from the URL scheme, or look one up from configuration by service name. Both would keep the callers unchanged. But the proxies already know which endpoint they're targeting, and the guessing would spread hidden rules into a shared utility. Passing the binding explicitly keeps URL and binding paired at the one point where both are known. It also matches how every other field on `WCFCallInfo` is already supplied. The cost is one extra line per call site, and that's mechanical.

The void operations count too. `ReplaceStep`, `ReplaceStepWithAdditionalInfo` and `RemoveStep` leave `ReturnType` unset and discard any result. They still travel over the wire, so they need the binding as much as `AddStep` or `PlaceStepOnConnection` do. Leaving them out would leave three of this service's ten operations on the old behaviour. I also need to check what the helper does when `Binding` is null. If it quietly falls back to its default, a caller that passes a missing binding would look fine but behave exactly as before. If it throws, an unresolved binding would fail loudly, which is easier to diagnose.

This isn't limited to this file. The same pattern repeats in the assignment service proxy (`SetAssignmentForAccounts`, `SetAssignmentForGroups` and the rest), the core-step client that uses `tmpWCFServiceUrl` with a matching `tmpBinding`, the Metro tile client and the report service proxy built on `baseUrl`. Each call site there needs the same assignment, and other proxies using the helper should be searched for too. Any call left without a binding keeps the inconsistency.

For tests, I'd put a capturing fake where the helper would run, or intercept the `WCFCallInfo` it receives. Then I'd assert that for each proxy method `Binding` is the same instance the proxy was set up with, and `ServiceUrl` and `MethodName` are unchanged. That needs to cover at least one void method and one with a `ReturnType`. An integration-style check against an endpoint whose binding differs from the helper's default would confirm that the calls now succeed where they did not before.